The knight's AI method is hard to maintain because its tuning locals have names that say nothing about what they do. spawner actually gates the spell shot, slimeAttack gates teleporting, Fisany gates drowning, archerPrepTime is the projectile's speed, projShotCurrent is its damage, and so on. Several enemy AIs share this same set of switches under different meaningless names, so nobody can compare or adjust them across NPCs. I want the knight's settings to carry descriptive names matching the shared vocabulary the other enemy AIs use, with behaviour, values and balance left exactly as they are.

AI() opens with about forty local switches and numbers that drive a shared walker template. Each name has to be decoded by reading where it is used. spawner decides whether the NPC casts its projectile and spawns the green dust. tpuppet enables the door-opening logic. slimeAttack turns on teleporting, the 10% upward jump boost and the 0.99 slowdown when pushed back. Doo is the "moving against facing on the ground" flag. drownAI holds the projectile type. archerPrepTime is the shot speed, and the code already carries a comment apologising for that. archerPrepCD is what gets added to ai[1] on each door hit. None of these names is used outside the method; they are plain locals.

The cause is simply that the names don't describe behaviour, and the same template appears in other enemy AIs with different but equally opaque names: num52Bool, flyBehaviorActive, wofAI. Those are being moved to one vocabulary (shootsProjectiles, opensDoors, castsSpells, canTeleport, stuckThreshold, stuckResetLimit, fleesInDaylight, givesUpOnDoors, idleSound, topSpeed, braking, unstuckSpeed, the enrage and lunge families, shotCooldown, shotDamage, shotType, shotSpeed, doorHitStrength, breaksDoors, hopsWhenStopped, floatsInLava, canDrown, turningAround). The knight should use exactly the same names so one can diff the configurable blocks between NPCs.

I could refactor these into a shared settings struct or base class, since the repeated blocks invite it. But that changes structure across many files at once and risks subtle behavioural drift. A rename of locals is mechanical and keeps every expression identical. It also lets the shared abstraction come later against already-aligned names. I'm keeping every initial value: 40 and 10 × 40 for the stuck counter, 0.4 and 1.4 for acceleration and top speed, 80 cooldown, 90 damage, 15 speed, 2 per door hit.

The hazards are in the details. Some names mislead in their new form unless I follow actual use. rangedAttack guards the customAi1 charge block under the "Archery" label, and I'm mapping it to castsSpells to match the other files, while spawner becomes shootsProjectiles. The operator precedence in the movement guard, !spawner || ai[2] <= 0 && !confused, must stay untouched. Only the identifier changes. The odd Fisany branch calls TargetClosest on both sides and stays as is. I also need to check that no new name collides with an existing local or field in scope. Examples are lunges, shotType and shooterDust, which replaces spawnerDust.

Comments have to follow the rename, or they'll point at identifiers that no longer exist. That covers the stuck-counter explanation, the lowLife note, the acceleration note, the shot timing at shotCooldown / 2, and the door-breaking explanation. The "despite its name" remark on the shot speed becomes unnecessary and goes. The door comment now reads that doorHitStrength accumulates in ai[1] until it reaches 10. The other enemy files get the same treatment, and the remaining ones not yet converted probably still need a look to keep the vocabulary consistent.

Since nothing is meant to change behaviourally, a test should pin equivalence. Step the knight's AI for a fixed sequence of ticks from a fixed state and seed, before and after, and compare velocity, ai[0..3], netUpdate and spawned projectiles. The cases worth pinning: a stuck knight reaching ai[3] == 40 and teleporting, a counter passing 400 and resetting, a cast firing at ai[1] == 40 with damage 90 and speed 15, and ground braking above 1.4. Beyond that, the file just has to compile cleanly with no leftover references to the old names.